The NetworkUtils helpers for packing match data are named backwards. The method that compresses text is called Inflate, and the one that decompresses it is called Deflate. Callers keep having to check which is which. The names should plainly say which one compresses and which one decompresses.

Today NetworkUtils.Inflate takes a UTF-8 string, compresses it, and returns Base64. NetworkUtils.Deflate goes the other way: it decodes Base64 and runs it through Unity.IO.Compression.DeflateStream in Decompress mode. In zlib terms "deflate" means compress and "inflate" means decompress, so both names are inverted. That is how MatchController ends up calling Inflate to build dataCompressed. I will rename them Compress and Decompress rather than swap the two existing names, because swapping would quietly flip the meaning at every existing call site and invite a hard-to-spot bug. In Decompress I'll also rename the local gZipBuffer to compressedData, since the data is raw deflate, not gzip. The method bodies and the wire format stay as they are.

Every caller has to be updated in the same change: MatchController's upload, Player.ReceiveRewardsFromMatch, GameOverPanel, and the R-key handler in DebugKeys. Any remaining references to the old names still need a search. A round-trip test that runs Decompress(Compress(s)) on a JSON string and gets s back would lock the behaviour in.